When the phone is online but the school's service is down, opening a list wipes what was stored on the phone, so bulletins, circulars and similar lists show up empty until the service is back. Reading a child's lists while no child is selected fails outright. Turning down a legacy account link can also leave the local database in a state where later syncs do not read back what they store. A failed sync should leave the previously stored data intact, lists should load by child id alone, and a declined link should leave the database untouched.

In the view model, the sync for circulars and for bulletins issues "DELETE FROM Circulares where AlumnoId = ?" (and the Boletines equivalent) before calling CallURL. When the service is unreachable, CallURL comes back null, the `if (circlSinc != null)` branch is skipped, and the child's rows are already gone. So a failed sync behaves like a server that answered with an empty list. The fix is to move each delete inside the non-null branch, so the old rows are replaced only once a real answer has arrived. I prefer this to wrapping the delete and fetch in a rollback, because the method already opens its own transaction, and simply ordering the work correctly is the smaller change. The same methods also read `HijoSelected.PadreId` without checking that a child is selected, so any caller that passes an AlumnoId directly gets a null reference. Guarding `HijoSelected != null` keeps the parent-user assignment for the case where a child is selected and lets the id-only path run.

Other screens probably have the same delete-then-fetch order. That includes birthdays, meetings, notices, homework, incidents, authorizations and interviews, and each one still needs a look rather than an assumption. The new device-level theory covers that range, apart from birthdays, by aging the sync dates so a resync is forced.

In this test file I want the unit tests to pin down the behaviour directly. After the bulletins are loaded, I stop `servicio` and call `ReadBoletines("5101", vm.Usuario)`. The file names must match the earlier list. For birthdays, after stopping the service I call `CargarCumpleanos(false)` and then `CargarCumpleanos(true)`, which must still return 2. A separate test logs in, asserts `vm.HijoSelected` is null, and checks that bulletins, circulars, notices from the local database and incidents for "5101" each match the counts that `Server.Datos.Cargar` reports for Lucía in colegio.json. Comparing against the fixture keeps the test honest if the data changes.

Two more checks belong here. The storage round-trip should also confirm that the file on disk is really XML, by checking that reading it raw contains `<string>Montessori</string>`, not only that it deserializes back. The declined legacy-login case should go on to sync meetings from the server and expect 2. That proves the refused link left the database usable, and what gets synchronized afterwards is read back. Whatever the link path currently leaves open or half-written probably needs checking alongside this.